A telegram whose header day falls early in the month after its DOF, such as a CNL sent at 00:05 on 1 January for a flight with DOF 31 December, is dated a month too early. It then fails to find its flight. It should be dated the following month, rolling into the next year when needed.

The sending date starts from the DOF's month and year, plus the day number from the header. There is already one correction: if the header day is more than 15 days after the DOF day, the telegram is taken to be from the previous month, and January wraps to December of the previous year. There is no matching correction for the other direction. So a header day of 1 with a DOF day of 31 gives the 1st of the DOF month, about a month before the flight. The telegram cannot be matched to its flight.

I'll add the mirror case. When the header day plus 15 is less than the DOF day, I advance the month, and month 13 becomes January of the next year. Using the same 15-day threshold keeps the two cases symmetric, and the boundary is strict on both sides. I'll also update the comment. A test should repeat the after-midnight CNL scenario with DOF 301231 and the clock on 1 January 2031 at 00:05. It should check that the flight is found and canceled, next to the existing mid-month case.